The car wash screen, reached after picking a car and typing a name, is nearly empty. It shows the car and handles the back button, and nothing else. There is no dirt to clean, no tools to use and no scene effects, so the main game loop cannot be played or tested. The screen is shared by all four wash variants.

The wanted screen shows the car in the middle covered in dust. Below it sits a row of six cleaning tools: sponge, rag, dryer, paint spray, polish sponge and polish brush. Only the tool that is due next is usable; the others show dimmed. Scrubbing each tool across the car reveals the next layer and awards a star, and after the last tool the paint step appears. The dryer blows air only while it is held, and tool sounds stay silent when sound is off. The garage lights, sparks, drying drops and a short-lived hint all run on their own timers.

Right now `Wash` does four things. It puts a back handler on the main camera that returns to "Select_Car". It makes the main car with a `SpriteRenderer`. It tags the car "Mask". It adds `ChangeMainCarSprite` so the sprite follows the chosen car. That is enough to show the car, but none of the cleaning components have anything to act on. Because this one builder serves AltoWash, MarutiWash, BigWash and HoodWash, I keep everything inside it rather than splitting it per variant, and I build in code with `Make` as the rest of this class already does.

The layering comes first. A polish mask sprite sits under the car. Then seven layers run from "Dust" through "Shine". Only Dust starts active, and it gets `ChangeDustSprite` so it can swap to "Old Dust". Tool i turns layer i+1 on and layer i off. That one rule chains the whole sequence with no per-tool special cases.

The wiping needs a mask camera with a small `Mask` texture and a brush radius. Progress is measured by a "Car Body" holding three pieces with `BoxCollider2D`s spaced across the car. Each `CleaningStaff` is told `Count = pieces`, so the count and the colliders cannot drift apart. I set `CarLowestPos`, which the component probably uses to decide which strokes count on the car; I still need to confirm how it reads it.

I want the tools to be easy to find by name in tests. Their names are derived from their tags by title-casing, so "paint-spray" becomes "Paint Spray". Only the first tool starts with its component and collider enabled, and all of them start at reduced alpha. I still need to check whether `CleaningStaff` brightens the tool that is due next, because the test expects the next tool to read 0.99. Each tool also gets an `AudioSource`, its own star placed just above it, and a reference to the mask camera. The dryer gets an inactive "Air" child. A separate `TouchOnCollider` holds the tool list and switches on "Paint" once every tool is done.

For the effects, `CarController` turns the garage lights on and the curtain off. The drops switch to "Dry Drops" after a wait. The hint deletes itself after a wait. `Spark` hops between three positions. `Spark` does not yet turn its light off between hops, so it needs a small `Sparkling2` that deactivates `SparkChild`. I should confirm how `Spark` schedules that call. I am assuming `Inactive`, `Tap`, `Art` and `S` work as their names suggest, but they still need a look.

Tests need a shared `Wash()` helper on `PlayerTest` that goes from the menu through car selection and name entry. The first thing to pin down is the full sequence. A stroke away from the car leaves the dirt at full, yet it still advances from Dust to Foam and leaves the first piece untagged. A stroke across the car clears mask pixels at car height but not above it, tags the pieces, shows the star, and leaves the sponge in its place. Paint must stay off until the polish brush is done. The dryer's air and sound must last only while it is held, and tools must stay silent with sound off. The timers must be checked for spark positions, the light blinking off between hops, the drops sprite and the hint removal. The tests also rely on `Player.Dirt` and `Player.Frames`, which I need to verify exist.